The headless host's main menu cannot open the task page. The scene description has no task screen and gives the main menu no reference to one, so tapping the task button does nothing usable. Players then cannot see or claim main or daily tasks. The host should build a task page with a main-task tab and a daily-task tab. Each tab lists its tasks from row templates and shows progress labels, claim buttons and red dots. Claiming a reward should pay it and update the list. Then a full sign-in, play and claim loop can be tested headlessly.

The host scene table already describes the main menu. It wires the first-buy button, the friend button, the daily login reward page and the activity page by path. It also describes the sign-in calendar and the super activity page, with their templates. Nothing describes a task screen, and the main menu manager's taskPage field is left unset. Any code path that opens tasks from the menu therefore has nothing to show. I add a TaskUI object and point taskPage at it, following the way activityPage and dailyLoginRewardPage are wired.

The game scripts seem to expect a particular shape, so I follow their field names rather than inventing my own layout. TaskUIManager needs a close button, a daily toggle and the two tab red dots. It gets a TweenPosition alongside, probably because it animates the page in. The two tabs are UIToggle plus UIToggledObjects in one group. MainTab starts on and activates "mainbg", and DailyTab activates "bgdaily". The panel names are lowercase and odd, but the managers probably find them by those names, so I keep them. MainTaskUIManager and DailyTaskUIManager sit on those panels. Each gets its row template, its list parent, a pair of red dots (the tab's dot and the panel's own dot), a back-reference to TaskUIManager and its toggle button. The daily manager also holds the close button. The daily panel starts inactive, so only one tab shows at first.

The row templates live under an inactive Templates node, like the other pages' templates, so the originals never appear in a list. TaskUI and DailyTaskUI rows each get get, go and finished children. The main row's GetButton needs a sprite, a button and a collider so a tap reaches it. Whether the daily row's GetButton needs the same explicit setup still needs a look against the generic defaults.

Outside this table, the task manager has a real bug that a headless run exposes. SetDailyTaskValue iterates thisDailyTaskInfo while a completed quest is moved to the front of that same list. The loop has to run over a copy, or the enumeration fails at the moment a task completes. The shared opening helper must also mark the "Task" sequence tutorial as finished. Otherwise the task tutorial would take over the screen once the page exists.

The test should drive the whole flow through taps. It signs in for the day, opens tasks and checks the main list's progress text: the sign-in task reads 1/7 and the "unlock a pet" task reads 1/1 for a new player. Claiming that task should pay 20 diamonds and advance its label to 1/2. On the daily tab, a drawn task is advanced to its target through SetDailyTaskValue. The test then checks that it comes first, that claiming it adds its reward to TotalExp, and that it drops to the last row with Finished shown and its description starred. Finally it asserts that the engine logged no errors.